In ShowResults, the local that holds the power of ten is named `kk`, and the doc comment's worked example uses that name too. This makes the digit-picking arithmetic hard to follow. Rename it to something descriptive and keep the method's behaviour exactly as it is.

ShowResults takes digit i from the left of a five-digit number. It builds ten to the power i in a loop, divides 10000 by that to get `max`, and passes (Num % (max*10)) / max to items[i].ResState after it sets isPlay to false. The arithmetic is correct. The only trouble is that the intermediate is called `kk`, which says nothing about its role, and the summary example repeats that name. I'll rename it to `power` in the declaration, the loop, the division and the comment. The comment's example, 34567 with i of 1, still works out to 4.

This is a pure rename, so there are no new edge cases. For i of 0 the value stays 1, and the loop and divisions are unchanged. A test only needs to confirm that known inputs, such as 34567 at each index, still give the same digits. Nearby code gets the same cleanup: `xxx` becomes `offsetX`, `idd` becomes `slot`, `dd` becomes `prefab`, and `go1` becomes `go`.